The random-number helpers in TrigLookup have grown into many near-duplicate names, such as RandomBetween, RandomRange, RandomInRangeA and RandomSignedBelowAlt. Call sites are hard to read and easy to mix up. Battle and boss-attack code should use one consistent set of helpers. The attachment-reset call in BattleStage should also move to the renamed context-value setter.

In BattleStage, the smoke effect takes its upward speed and lifetime from TrigLookup.RandomBetween. Elsewhere, the same kind of two-argument draw appears as RandomRange, RandomInRangeA, RandomInRangeB or RandomInRangeC. One-argument draws are split the same way, between RandomSignedBelow, RandomSignedBelowAlt and RandomPositiveNonZero. Having that many names for what is probably one operation is the problem. I'm folding the two-argument range draws into the RandomWithSign overload and the positive non-zero draws into RandomPositiveNonZeroB, across BattleStage and BossAttack. The signs at call sites stay as they are, for example the leading minus on VelocityY. Some calls pass bounds in reverse order, like (7, 0) or (3, -3). I still need to check that the RandomWithSign overload treats those the same way the old helpers did.

Separately, the target's Attachment now resets through SetContextValue(0) in place of SetMode(0). That is probably the same setter under a new name, which I still need to confirm. A test should pin down that, for a fixed seed, smoke MaxAge and VelocityY come out the same as before and stay within their bounds.